When resending the startup command throws an exception, the handshake lock taken by `_senderManager.HandShakeLock()` is never released. Later handshakes or sends can then block for good. The lock must be released whether the resend succeeds or fails.

The resend path calls `_senderManager.HandShakeLock()`. It then logs a warning, builds the data with `_sender.StartupCommand()`, sends it through `Client?.Send`, and, when `Global:Debug` is set, raises `Events.Common.HandlerAppToDevicePacket`. Only after all of that does it call `HandShakeRelease()`. Any exception from building the command, sending, reading configuration or running the debug event handler jumps straight to the outer `catch (Exception exc)` and skips the release. The lock stays held, and whatever waits on it next probably hangs.

I am wrapping everything after the acquire in an inner try/finally so that `HandShakeRelease()` always runs, while the outer catch still logs or handles the exception as before. Calling release from the outer catch instead would also release if `HandShakeLock()` itself threw, which would be wrong. That is why the acquire stays outside the inner try. A test should make `Client.Send` or `StartupCommand` throw and check that the lock can be acquired again afterwards.